The float overloads of the category wrappers are full of casts that do nothing: arguments already declared as float are cast to float again before being wrapped in ATVar, and a float result is cast to float once more. This noise makes the wrappers harder to read. It also hides the few casts that do matter, such as those that turn an enum into a number. I want these wrappers cleaned up so that a cast appears only where it changes a type. The calls sent to the host must stay exactly the same.

In the all-float overloads, the wrappers for adding, finding, naming, listing, removing and renaming category symbols each build an ATVar array. For parameters such as category, index and mode, which those overloads take as float, each element is wrapped as new ATVar((float)x). The find wrapper also returns (float)fV.GetFloat(). Since the values are already float, these casts cannot change which ATVar constructor is chosen or what value reaches ABHost.CallFunction. They only make every argument look as if it needed converting. The same tidy-up runs through related files, such as ATFloat conversions and the DateTimeConvert and Study helpers, so this file should match them.

The danger is treating every cast as redundant. In the symbols wrapper near line 279, category keeps its (float) cast while index is passed bare and mode loses its cast. The signature probably takes category as an enum there. Dropping that cast would send the enum to a different ATVar constructor, or fail to compile, and the host could receive something other than a number. So before touching each call I check the parameter's real type. I remove a cast only where the value is already float, and I keep every cast that converts an enum or a wider numeric type. A blanket search-and-replace would be quicker but would not respect this difference.

I leave the comments beside these calls in place, because they are still true. Arguments still reach the host as floats, the all-float form still sends the index as a float, and results are still discarded where they were before. Whether GetFloat returns float is worth confirming. If it returned double, the cast on the find result would be a narrowing that has to stay. The same goes for the other files in this cleanup: any numeric cast I drop there must be a true no-op.

As for tests, the code has to compile unchanged against the existing ATVar overload set. Calling each float overload should give the host the same argument kinds and values as before, in particular float-typed ATVars for category, index and mode. The enum-based overloads should still send their numeric value. A test that records the ArgV passed to the host and compares it before and after the cleanup would pin this down.